The catalog fragment's view setup has redundant casts: each button lookup wraps `FindViewById` in an explicit `(View)` cast even though the result is already a `View`. This adds compiler and IDE noise. The lookups should read plainly, and Android behavior must stay exactly as it is.

In the fragment's view creation, after inflating `fragment_catalog`, the code gets `btnCartFloating`, `btnNotifications` and `btnGoTop` by calling the non-generic `FindViewById` and casting the result to `View`. That call already returns a `View`, so the cast does nothing and only triggers redundant-cast warnings. Nearby lookups such as `recyclerView`, `swipeRefreshLayout` and `cartTextView` use the generic `FindViewById<T>` form because they need a specific subtype. These three buttons are only held as `View`, so I'm dropping the cast and keeping the non-generic call. Switching to `FindViewById<View>` would just be another redundant type argument.

A missing ID still yields null either way, so runtime behavior doesn't change. This is a pure cleanup, and a test only needs the fragment to inflate and bind as before. In the same sweep, a favorites handler in another file does `(ProductoFavorito)sender as ProductoFavorito`. I'm reducing that to the direct cast. The direct cast keeps its current semantics: it throws on a wrong type instead of returning null.